The chat hub lets any connected client register under whatever user id it passes in, whoever is signed in on that session. It also shares one database context and one plain user list across all concurrent calls. Connections should match the signed-in user and hold up under simultaneous use.

Today `Connect` takes `userDbId` from the client and adds a `UserDetail` for it without comparing it to the session's signed-in user. The hub also holds a static `DataClassesDataContext`, which every call shares even though a data context is not thread-safe. `connectedUsers` is a static `List<UserDetail>` that concurrent calls add to, remove from and enumerate with LINQ. I will read `(User)HttpContext.Current.Session["User"]` and return early when there is no session user or its `Id` differs from `userDbId`. Whether the session is actually reachable from hub calls still needs a look. Giving each hub instance its own context is the simplest fix, because hub instances are created per call.

For the user list, I will wrap a private list in a class that locks on add and remove, and enumerates a copy taken under the lock. That keeps the existing `Count(...)` and `Where` calls compiling. Any caller that uses other `List` members has to be checked. A test should show that a client signed in as carol cannot connect as user 2. The friend pages that trust ids from the query string should be tested the same way.